The nested scope classes in the NavigationBar resource dictionary partial class have opaque names such as ba, bb, bc and au, and so do their builder methods (alj, all, aln). Nobody can tell which visual state or transition each one builds. Give them names that say which state or transition they fill in and what the method does, with no change in behaviour.

Right now each private nested class, for example ba holding c326, fills in one VisualState or VisualTransition. It sets the name, such as "CompactOpenUp", and attaches a storyboard whose key frames all sit at time zero. A second partial declaration of the class holds the state field and a reference to the shared au instance, which caches the apply handlers. Because the names are two-letter tokens, the comments carry all the meaning. I want to rename each class after its state or transition, so ba becomes CompactOpenUpStateScope and bb becomes CompactOpenDownStateScope. Every builder method gets the same name, BuildStoryboard, and au becomes VisualStateBuilder. I'm leaving field names such as c326 and alk alone for now, to keep the rename contained.

These classes are partial and split across several files, so each rename has to cover every partial declaration at once, or the halves stop being one type. That includes constructors like bb(). It also includes every call site that creates these scopes and calls the old method names, and every field typed as au, plus comments that mention the old names. I still need to look for those callers. The state name strings must stay exactly the same, because the visual state manager looks them up by string.